Clicking a navigation button in the main window rebuilds that view from scratch every time. Whatever the user had going on in a view, including the page its own inner frame was showing, is lost on the way back. Views should come back as they were left.

Right now Nav_Click takes the button's Tag as a relative URI and assigns it to contentFrame.Source. The frame then loads the XAML fresh on every click, so each visit gets a new object. Any view that hosts its own frame starts over at its default page, and its other state is dropped too. Setting Source can't keep an existing instance alive. So I'll keep one instance per Tag string in a dictionary on the window. I'll create each one lazily with Application.LoadComponent on first use and call contentFrame.Navigate with the cached object. Caching content objects instead of relying on the frame's journal keeps it predictable. The Tag string is the obvious key.

Edge cases: a Tag that isn't a string still throws on the cast, same as today. Clicking the current view's button navigates to the same instance. Views now live for the window's lifetime, and that memory cost is acceptable for a handful of views. A test should confirm that two clicks on one Tag give the same instance and that a nested frame's page survives switching away and back.